Survey questions of the open-answer type can carry a regular expression, but it is never checked against what the user types. Today any non-empty answer is accepted even when it does not match the pattern. When a pattern is set, an answer that does not match should be refused with the "errorRespusestaInvalida" message and the user kept on the question. The survey should only collect data in the expected format.

When an open question is built, the answer field gets a RequiredValidator with "errorEncuesta". If `expresionRegular` is non-empty, it also gets a second RequiredValidator with the "errorRespusestaInvalida" text. The comment there says it plainly: the pattern itself is never applied. So the only check is that the field is not empty. In validatePregunta, the `TipoPregunta.Abierta` branch copies `preguntaAbierta.Text` into `respuesta` without looking at the pattern.

The form validators offer only a RequiredValidator, so I'll add the pattern check in validatePregunta, right before the answer is stored. If `expresionRegular` is non-null and not blank after Trim, and `Regex.IsMatch` on the text (null treated as empty) fails, I show the "errorRespusestaInvalida" notification through MyMessageBox, call correctCenter, and return without storing the answer or moving on. I'll update the build-time comment to point at this check and leave the second required validator as it is. Regex.IsMatch finds a match anywhere in the text unless the pattern is anchored, so patterns probably need ^…$ to test the whole answer. A malformed pattern would throw, which still needs a look. Tests should cover: a matching answer is saved, a non-matching one is rejected and the question stays put, and a blank or null pattern skips the check.